The default project page offers no national annex to pick, because nothing registers one. Every national annex the program knows should be offered there, each shown under its own name, since the language texts do not name them. Users need this to set up a project.

Right now the IoC setup in PREFAB binds services, load combinations and settings, but nothing for INationalAnnex. Whatever builds the default project page probably asks the kernel for all INationalAnnex bindings and gets an empty set, so there is no choice. I want one binding per value of NationalAnnexEnum, each with its annex and a display name. The language texts have no entries for the annexes, so the name has to come from the enum value's ToString.

Looping over System.Enum.GetValues keeps the list in step with the enum. When a value is added it shows up on its own, with no hand-kept list to forget. Each option is a fixed piece of data, so ToConstant fits better than a type binding. I need a small NationalAnnexOption class implementing INationalAnnex, with NationalAnnex and Name. A test should check that resolving all INationalAnnex returns one entry per enum value, each named after its value.